The client UI file in the PuntoVentas.Clientes.IU namespace still imports the client reports, payment-method, security and configuration bus namespaces, plus PuntoVentas.Util. It no longer appears to use them. This ties the client module to other modules for nothing and adds noise. The file's imports should list only what it actually uses.

The file in the PuntoVentas.Clientes.IU namespace imports PuntoVentas.Clientes.Reportes, PuntoVentas.FormaPago.Buses, PuntoVentas.Seguridad.Buses, PuntoVentas.Configuracion.Buses and PuntoVentas.Util. The cobro of cuentas por cobrar now appears to live in its own form, which uses the FormaPago UI and Impresion namespaces instead. So these bus imports probably have no references left here. The same pruning is happening in the Inventario UI files. I'll drop the five usings and keep the DevExpress, Common and EntidadesAccesoDatos ones the code still needs.

Removing usings changes no behaviour, but it can break the build. A type may still resolve only through one of those namespaces, or a short name like Configuracion or Util may become ambiguous or start resolving differently. I still need to look through the rest of the file for leftover references. The check that matters is that the project compiles cleanly and the client forms still open and work as before.